Several base-plate geometry equations in the EN1993_05 equations (h_c, b_c, b_p and similar dimension derivations) are logged with EQuationPriority.Important. That ranks routine intermediate dimension steps alongside the key design checks in the calculation report. These steps should drop one level to EQuationPriority.High. Readers filtering by priority would then see the governing results without these intermediate dimensions mixed in.

Each of these equation classes has a Log-style method with two branches. When MustApplyTimesFactor(TimesFactor) is true, it logs the formula multiplied by the factor. Otherwise it logs the plain formula. Both branches pass EQuationPriority.Important to AddEquationToLog. In this file the equation derives a length from h_c using NomenclatureBasePlate.DisplayName(115) and DisplayName(43). These are geometric intermediates rather than resistance checks, so Important overstates them. The fix is to pass EQuationPriority.High in both branches. The format strings, arguments, reference text (empty here) and the Calc method stay exactly as they are. Only the priority moves, so the computed results and the logged text are unchanged.

I'm not introducing a new priority level or changing how AddEquationToLog filters. The existing High level already expresses "shown in detailed output but not headline". I need to check that High exists in EQuationPriority and sits where I expect in whatever filtering uses it. The same edit has to go into the sibling classes for b_c, b_p, the DG1 Sec 3.1.4 dimensions, the Delta_dim forms and the SCI P398 flange-based width, always in both branches so the two paths stay consistent. A test should check that both the factored and unfactored paths log with High and that Calc returns the same values as before.